The UI forms no longer build against the current Elreno.Spezi.Controls library. In that library the text and list controls, and their enums for anti-aliasing and stretch mode, now go by different type names, so every form that still names the old Pcle* types fails to compile. The PMC namespaces the forms import have also moved under BraviVia. The radio channel browser form needs to compile again and keep the same look and behaviour: its two labels should keep their text, sizes, anti-alias level and scaling exactly as they are today.

Right now the radio channel browser form declares its two captions, comboLabel and channelsLabel, as Elreno.Spezi.Controls.PcleTextControl and builds them with that type in InitializeComponent. It sets their AntiAlias to PcleTextAntiAlias.VeryLow and their StretchMode to PcleTextStretchModes.Scale. At the top of the file there is also a using PMC directive. After the control library update, none of those Pcle type names resolve. The PMC namespace doesn't resolve either, since the other forms are now switching to BraviVia.PMC.* paths.

As far as I can tell, the cause is only the rename in the dependency. The controls themselves seem to be the same types under new names. The designer code still sets the same properties: CaptionScale, ControlID, Offset, Selectable, Size, TabIndex, TabStop and Text, and I expect all of those to survive on GalrozaTextControl. So the fix is to switch each Pcle-prefixed reference to its Galroza counterpart. That covers the field declarations, the constructors, and the two enum types, GalrozaTextAntiAlias and GalrozaTextStretchModes. The enum members VeryLow and Scale stay the same. The sibling forms are being handled the same way: the teletext player, the 10ft browser and the media player all map PcleTextControl, PcleMiniScrollListBox, PcleTextAntiAlias and PcleTextStretchModes one-for-one.

For the using PMC line, I could redirect it to a BraviVia.PMC namespace, as the other files do. This form, though, doesn't seem to use anything from PMC. I'll still check that nothing here relies on a PMC type before I drop the import. Since nothing depends on it, I'll comment it out with a note that no such namespace exists rather than guess at a replacement. That keeps the file compiling without adding an import that isn't needed. If a compile error shows up later for some PMC type, the comment points straight at where it was.

I'm deliberately not touching the layout values: the 144 by 23 sizes, ControlIDs "25" and "26", TabIndex 5 and 6, and the caption strings "Channel lists" and "Channels". The designer file should differ from today's only in type names, so the form renders identically. I'm also keeping fully qualified names in InitializeComponent, because the designer generates them that way, and that avoids ambiguity with the WinForms types.

Other files need the same sweep, and several are already in progress. Any remaining form, custom control or resx that mentions a Pcle* type or the old PMC namespaces will break the build the same way, so I'll search the whole project for "Pcle" and for bare "PMC" usings. XML doc comments that still say "PcleListBox" don't affect compilation, but they're worth tidying at some point.

To verify, the key check is that the solution builds. Beyond that, a smoke test that opens RadioChannelBrowser2ftUI should confirm that comboLabel and channelsLabel are GalrozaTextControl instances with AntiAlias set to VeryLow, StretchMode set to Scale, and their original Text. That pins down that the rename left the designer properties intact and didn't quietly change how the labels render.